The WinForms UI tests are flaky. When one test fails or times out, its windows and polling timers stay alive, and the next test in the "Forms" collection then finds or acts on the wrong forms. That turns one failure into a cascade. Waits are also cut short on slow or freshly started machines, because each test class uses its own timeout. Sometimes that is a few seconds, sometimes a hand-rolled loop. Every UI test should start clean and wait long enough for a slow connect, so that failures are real and isolated.

DemoWindowTests has its own private Pump helper. It calls Application.DoEvents and sleeps 10 ms until the condition holds or five seconds have passed. Other classes pass explicit timeouts of 3000, 5000 or 10000 to MainFormDriver.Pump, or run their own counted DoEvents loop, as MainFormTests does. When a connect takes longer than that window, the wait just gives up and the following assertion fails for the wrong reason. Worse, timers started with timer.Start() keep ticking after a failed test and may close or click a later test's dialog, and its leftover forms stay in Application.OpenForms.

I want a single wait and a single cleanup point. MainFormDriver.Pump gets a default of two minutes. Every caller, including this class, drops its own helper or explicit timeout and uses that default, so a slow machine no longer causes failures. Since Pump returns as soon as the condition holds, the long bound only costs time when something is really wrong. Timers go through ShownForm.Start, which records them. ShownForm.CloseAll disposes those timers and closes and disposes the open forms, newest first. That lets a test class opt in with a [ClosesWindows] attribute, which probably runs CloseAll after each test, without touching each test's body. Classes outside the Forms namespace need a using for it.

Every class in the collection needs the attribute, and every timer must be started through ShownForm.Start, or the leak remains. This file then no longer needs System.Threading. A good test check is that a deliberately failing test leaves no open forms or live timers for the next one.